When a MacGuffin is set to reset on death, breaking it still ends the round as a builder win. The prize should instead come back whole and the run should carry on, because that is what the reset option exists for. A regression test should cover this, and the existing full-charge throw steps should be shared so both tests can use them.

In the MacGuffin's zero-health branch, every client hides the damage models, shows the broken model and calls `GameManager.Instance.ChangeState(GameState.BuilderWon)` without checking `resetOnDeath`. So the reset-on-death prize is put back, probably by its existing reset path, but the state change has already ended the round. I will guard that call with `!resetOnDeath`. The remote health sync has a related fault: it plays the hit sound and particles on any change in health, so a reset back to full would sound like a hit. It should react only to a drop, with hit effects above zero and break effects at zero.

For the test I will turn the local `HardThrow` helper in the existing MacGuffin test into a shared static on `Level`, with the charge at 450 frames instead of 500, and call it from both tests. The new test enters, runs, sets `resetOnDeath`, `useFixedDamage` and `damageFixed` to 100 so a single throw breaks it, and waits until the prize is back at (0, 0.15, 12). After 50 more frames it checks that the state is still `GameState.Running` and that `MacGuffinIntact` is active again.